This part of the program does not compile as C#. Where it reads a cartridge file line by line with Line Input, it substitutes "@eof@" when the file runs out. Where it checks the reticle code and fills label159 with the cartridge name and reticle, it substitutes an empty string for a missing entry. All of these spots chain two steps with a comma inside one expression, which C# does not accept. The result should build and behave exactly as the statements intend, so the program can run and be tested.

In the three Line Input loops on stream _main_c1, each read is written as a pair: first TempValue_0 takes the result of ReadLine(), then a numbered temporary (Temp8, Temp9, Temp10) takes TempValue_0. That temporary is tested against null, giving "@eof@" on null and the line otherwise. The eight reticle checks that set var__main_testo_36 work the same way on var__main_r[20], falling back to "". So does the label159.Text assignment, which pulls var__main_r[19] through TempValue_0 and Temp19. Every one of these joins two expressions with a comma inside parentheses. C# has no comma operator outside for-loop headers, so none of these lines compile and the whole class fails with them.

The intent is clear: store the value, then test what was stored. C# assignment is itself an expression that yields the assigned value. So I can nest the assignment inside the null comparison, as in (Temp8 = TempValue_0 = ...ReadLine()) == null ? "@eof@" : Temp8. The same shape works for the reticle checks with var__main_r[20] and for label159 with var__main_r[19]. Assignment is right-associative, so TempValue_0 gets the value first and the numbered temporary gets the same value. The state left behind is what the comma form meant to leave.

I could have written these as ?? expressions. I could also have hoisted the assignments into separate statements ahead of each use. The null-coalescing operator would drop the assignment to TempValue_0, and I do not want to assume nothing else reads it. Separate statements would work in the loops and reticle checks. But label159's text is one concatenation, where splitting it would mean a new local and more reshaping than the fix needs. Nesting the assignment keeps each line's structure and the "@eof@" and "" fallbacks the same.

The edge cases are the null paths. When the stream runs out, ReadLine returns null, and the element of var__main_r must become "@eof@", not null. When an array element is null, the reticle comparisons with LCompareEqual and the label text must see "" rather than throw or print nothing odd. Evaluation order is unchanged because the read happens once, before the comparison. The branch still returns the temporary rather than reading the stream a second time. The loop bodies, the TempFor bookkeeping and the catch block stay as they are.

Other parts of this class may use the same comma pattern outside the lines I am fixing. I need to search the whole class for it, or the build still fails. A test project that drives the program through its forms and reads its private fields probably comes along with this. It needs default cartridge files to copy in before each run.

Tests should pin down the label and the reticle mapping. Selecting a cartridge whose saved name is "6.5x55" and whose reticle code is "0" should give label159 the text "  6.5x55 + Ret. Classico". That checks the r(19) concatenation and the r(20) comparisons together. Opening that cartridge should fill its fields and show a solution without any message box. Reticle tests should check that the chosen reticle index is saved back to the cartridge file and read again on reopening. The marks screen tests should confirm that missing marks show "n.d." rather than failing.